When I double-click a multiple-labour row to edit it, the item and "per" combo boxes stay blank or keep the old selection, even though quantity, rate and amount fill in. The row's stored item and per values should be reselected so the entry can be edited without picking them again.

The cell-click handler for the multiple-labour grid sets cmbMLItemName.SelectedValue and cmbMLPer.SelectedValue from the ItemID and PerID columns of dtMulLabour after calling ToString() on them. WinForms matches SelectedValue against the bound value member with Equals, and a string never equals a numeric key. That probably makes the lookup fail silently and leaves the combo unselected. The text boxes are plain Text assignments, so they are not affected. The fix is to pass a value of the same type as the key column. I use Convert.ToInt64 for ItemID and Convert.ToInt32 for PerID. This matches some of the numeric SelectedValue assignments elsewhere in the codebase, where item IDs are treated as Int64, though other places convert item IDs with Convert.ToInt32.

The same string pattern appears in other forms' labour grids and in master-loading code, so those need the same correction. An ItemID that is DBNull would make Convert throw, so I should check whether those columns can be null. A test should open an existing labour row and check that both combos show the stored item and per.